The arrow-showing methods on RejectArrows (ShowBaseArrows, ActivateBaseArrows, ShowTrails) take a raw int as the direction mask. Callers have to remember which bit means which direction, and nothing stops a value that is not a valid set of directions from being passed. I want these methods to take a typed set of directions, named Up, Down, Left and Right, so that call sites read clearly and the compiler catches mistakes. The arrows shown for a given set of directions must stay exactly as they are now.

Right now each of the three methods loops i from 0 to 3 and tests (_dirMask & (1 << i)) > 0 to decide whether arrow i in m_arrows gets its basis shown, its basis activated, or its trail shown. The bit order follows the array index, which apparently follows the direction ids N, S, W, E. The int parameter says nothing about that order, so callers have to pass magic numbers.

I'll add a [System.Flags] enum nested in RejectArrows. None is 0, Up is 1, Down is 2, Left is 4 and Right is 8, so each value is exactly the bit 1 << i for the matching index. I'll change the three signatures to take this enum and cast it to int inside the existing bit test. I'm keeping the loop and the shift rather than rewriting it with HasFlag. That leaves the index-to-bit mapping unchanged, avoids boxing in code that may run every frame, and means the only change in behaviour is the parameter type. Nesting the enum keeps the name short without clashing with any other Direction type. I'll put a comment on it noting that the bits follow the N, S, W, E ids.

Every caller that passes a nonzero int literal or a computed int will stop compiling. Each one needs a look: either use named flags or cast explicitly, checking that the bit meanings agree. A value with bits above 8 used to be ignored silently, and an explicit cast still allows it. A test should check that Up | Right shows arrows 0 and 3 only, and that None hides all four, for both basis and trails.